The search window does not work reliably against the local knowledge-base file. A search passes a file name that is never set, so it does not read the file the window was opened on. Under Mono the results grid loses columns, because its table style is added several times. Closing the window after a database search can fail during cleanup. And after a database search, the form's own result set is not the one the grid shows. Searching, viewing and saving should all use the named local file, creating and seeding it when missing.

The constructor takes LocalFileName, but it assigns it to a local variable called configFileName that hides the field of the same name. The field is never set. Later, the local-file branch of the search calls iface.GetSearchDS with the field, so the search runs against an unset name instead of the file the form was opened for. ExchangeXMLName does receive LocalFileName, and the detail and save paths already use it. Only the search goes astray. My fix is to fill the field from the configured value, new Config().GetVariables()[1], which in exchange mode is the server. The search then passes ExchangeXMLName when it is non-empty and falls back to configFileName otherwise. Each name then means one thing.

The same kind of shadowing appears in the database branch of the search. There, DataSet ds = new DataSet() declares a local, so the grid is bound to a set the form never keeps. The field ds stays whatever it was. resetXmlInterfaceObject calls ds.Clear() on that field, and anything that reads the form's result set sees stale data. I will assign the field instead of declaring a new variable.

Every kb.xmlInterface here is built with the parameterless constructor. That does not tie the object to the folder of the local file. In exchange mode the configured value is the server, not a folder, so that is the wrong place to look. I will add one small helper. When ExchangeXMLName is empty it returns the default instance. Otherwise it builds the interface for the folder part of ExchangeXMLName, which is everything before the last backslash, and that interface creates and seeds the file if it is missing. The constructor, resetXmlInterfaceObject, the detail lookup in the grid handler and the save path all use this helper, so they agree on the folder. The folder is cut at a backslash, so the name has to be a full path. The callers I expect pass full paths, but the other call sites still need a look.

The finalizer calls iface.EmptyDataSet() with no check. iface is only created in the local-file branch, so after a database-backed session the finalizer dereferences null. A null check there is enough. There is no need to create an interface just so it can be emptied.

In the grid setup, dataGrid.TableStyles.Add(TSSearch) runs after every column is added. On Mono the second add of a style with the same mapping name is refused, even when it is the same object. Columns added after the first add then never show, so only ViewDetails appears. Adding the style once, after all six columns, fixes this on Mono and changes nothing on .NET. I could instead guard each add with a Contains check. That would still attach the style before its columns exist, which is exactly what Mono mishandles.

A test should open the search on a seeded local file, search for a few words, and check the count label and the rows of the ds field. The test reads ds through reflection, which is another reason the field has to hold the results. It should also check that a search with no hits reports so. Tests for the detail view and for saving an article should confirm that those paths reach the same file. A test that starts from the shipped settings with the data file deleted should show that the file is created and seeded.